Encrypt and Decrypt fail whenever the key string encodes to more than 32 bytes in UTF-8, so callers with long passphrases cannot use them at all. Long keys should be accepted, and data encrypted with one should decrypt with the same key.

Today both Encrypt and Decrypt take the UTF-8 bytes of the key string and assign them straight to the Key property of a new RijndaelManaged. That property only accepts certain key sizes, and 32 bytes is the largest. A longer byte array makes the assignment throw before any data is processed. I want to cap the byte array at 32 bytes with Array.Resize, which drops the trailing bytes, and leave arrays of 32 bytes or fewer untouched. I prefer this to hashing or deriving the key because it changes nothing for keys that already work, so existing ciphertexts still decrypt.

The cap has to go into both methods in the same way, or a round trip with a long key breaks. Truncation works on bytes, so a multi-byte character can be split at the boundary. That is harmless because only the bytes are used. Tests should check three things: a round trip with a key longer than 32 bytes, that two keys sharing their first 32 bytes give the same ciphertext, and that a key of exactly 32 bytes behaves as it did before.